The host window lets me pick a business class and shows the controllers' actions as buttons, but it never shows that class's records, so nothing can be selected and the clone action has nothing to copy. I want to pick a class, see its records, select one, and press the clone button to get a copy of that record, of the same class only. I also want to be asked for a new key value, since a copy with the same key is useless. Shifts (Vardiyalar) are the case to prove, and a copy must keep the original's other stored values.

Today the only cloning test, KlonlamaYalnizGorunumunKendiSinifinaIzinVerir, builds a CloneObjectViewController by hand, seeds its action with a stray Kullanicilar item, and activates MyCloneObjectController on a Sezon list view. It then checks that AllowCloneWhenModified is on and that the action's single item carries typeof(Sezon). A second half does the same on a DashboardView and checks that AllowCloneWhenModified is off. This pins the controller's filtering, but not whether a user can clone anything in the host window. In AnaPencere the list view is created and handed to a Frame, and no objects are ever shown. So no selection exists, and pressing the button has nothing to act on.

The window change gives AnaPencere a list of the chosen class's objects. Picking one there feeds the view's SelectedObjects, and a handler on the clone controller's ObjectCreated asks for a new key. Then the test should go through the window and not the controllers alone. I get AnaPencere by reflection, since it is non-public and static, show it, and pick "Vardiyalar" in the combo. I read the names in the list box, select "B", and take every button in the flow panel whose text starts with "CloneObject". Asserting that this yields exactly "CloneObject: Vardiyalar" keeps the old "only its own class" guarantee, now seen from the user's side.

The key prompt is a modal form, so the click has to run through the Calistir helper with a handler. It matches the form by its caption "Yeni VardiyaAdi", types "B2" into the control named "kutu", and clicks the AcceptButton. Calistir's result should be empty. It probably collects any dialog the handler did not expect, such as an error box. I still need to confirm exactly what it gathers.

Edge cases: the seeded shifts may not be the only rows, so I check that A, B and C are a subset of the original names and do not demand equality. The list afterward must equal the old names plus B2, ignoring order, which also shows the list refreshes. Reading the UI alone would not show that the copy really carries the other stored values. So I query AKTIF for B and B2 straight from ZZZ_VARDIYALAR through frmGiris.connString and compare the two. The window has to be closed before the remaining asserts run, so a failure in them does not leave it open.

The dashboard half still has value and stays put, as its own fact named KlonlamaPanoGorunumundeDegismez. The Sezon setup, the seeded choice item, and the ChoiceActionItemEski helper class go, because the new window test covers that behaviour more directly. The updater test in the other test file also changes, but that concerns the Administrators role and not cloning.